Three forms each carry their own private copy of the same search routine, and two of them also duplicate the property-editing routine. Each copy opens the search form or the property dialog and then applies the filter or reloads the folder. Fixing or changing this behaviour means editing every copy. We want one shared implementation that all three forms use, with no change in what users see.

Two forms in FormMainPart and one form in the root namespace each define a private Search(). It uses the form's SearchForm, or creates a new FormSearch when that is null, and shows it modally over the form. On OK it sets the list's Filter to the Condition, and it disposes the search form only if it created it. The two FormMainPart forms also define ShowProperty(). It returns early when no data is selected or PropertyDialog is null. Otherwise it assigns Data, shows the dialog, and on OK calls LoadFolder with DataFolder. The logic only touches the list and a few values from the form, so it belongs on the list control. That control needs a using for FormMainPart to see FormSearch and DialogPropertyEdit.

I pass in the owner window, the optional search form, the dialog and the folder, so the list holds no reference to any form. The search form is still disposed only when the caller's was null. Both null guards in ShowProperty stay. Tests should pin down three things: the filter is unchanged on cancel, a supplied search form is not disposed, and ShowProperty does nothing when there is no selection or no dialog.